The HuddleUp feature has its tuning numbers written inline as bare literals. These are the cold-reduction threshold of 0.025, the 0.0042 stamina reward, the 3600-frame cleanup cadence and the 30-second staleness window for heat sources. The threshold and the reward each appear more than once, including inside debug log messages, so retuning means hunting down every copy and keeping them in step. The balance values should be defined in one named place, so changing one number updates the logic and the logging together. Behaviour should stay exactly as it is today.

Right now CharacterHeatEmission_Patch accumulates per-source cold reduction into a stack. Once the stack reaches 0.025f it resets that source's entry to zero and calls AddExtraStamina with 0.0042f. The debug logs print the same two literals separately, so a change to the threshold in the comparison could leave the log reporting a stale "/0.03" total. HuddleUpState.CleanupIfDue gates on Time.frameCount % 3600 and treats a heat source as stale when now minus its last active time exceeds 30f. None of these values is named, and nothing ties the log text to the value actually used.

I'll route every occurrence through named members on HuddleUpConsts, which already carries DebugMode and Logger, so it is the natural home. The members are REQUIRED_COLD_REDUCTION, STAMINA_REWARD, CLEANUP_INTERVAL_FRAMES and SOURCE_STALE_SECONDS. FriendPull and Feeding are getting the same treatment through their own Consts classes, so this keeps the mod consistent. I'd rather not make these configurable entries yet. Plain constants keep the behaviour identical and leave that option open.

The values have to match exactly: 0.025f, 0.0042f, 3600 and 30f. The comparisons stay as they are, >= for the stack and > for staleness. CLEANUP_INTERVAL_FRAMES needs to be an int, because it is the right-hand side of the modulo on frameCount, and it must never be zero. The explanatory comments cite the same example numbers, so they should still agree with the constants. A test should pin the threshold boundary, where a stack exactly at the threshold pays the reward and resets. It should also check that a source idle exactly 30 seconds is kept while anything beyond that is pruned.